When a reseller's client calls through to the upper-level panel, the answer can come back with an HTML banner block in front of the real result. A `getdomain` reply is then not the clean `domain:port|domain:port` list callers expect. Relayed answers should come back exactly as the upper level's result, without that banner.

Today the relay builds the signed form, posts it with `WebClient.UploadValues` and returns the UTF-8 body untouched. When the upstream SOLDENEX module is not authorized, it writes a `<div>…</div>` banner before its answer, and that text reaches our callers as if it were part of the result. The reseller test hides this by checking `getdomain` with `Assert.EndsWith`, which lets any prefix through. I want to fix this once, where the answer is received, rather than make every caller or test tolerant of junk in front of the result.

I will remove leading blocks in a loop, because more than one banner may be stacked. Each pass runs only while the answer starts with `<div` and a `</div>` still follows, and cuts everything up to and including that first `</div>`. An answer with an opening tag but no closing one is left as it is. A nested div would be cut at its first close tag. That is acceptable for a simple banner, but it is worth a look if the upstream markup is richer. The test should then require the exact string `r.test:80|www.r.test:80` with `Assert.Equal`.